The PDF preferences tab still wires its controls to handlers with designer-default names. The background checkbox raises checkBox1_CheckedChanged and the background file selector raises fileSelector1_FileSelectedEvent, even though the controls themselves are now named HasPdfBackgroundCheckbox and pdfBackgroundSelector. The doc comment on LoadData also refers to the old handler name. Anyone reading or debugging the load order has to map these generic names back to the controls by hand. The wanted result is that handler names match the controls they serve. Behaviour must stay exactly the same.

Right now the tab subscribes HasPdfBackgroundCheckbox.CheckedChanged to checkBox1_CheckedChanged, and pdfBackgroundSelector.FileSelectedEvent to fileSelector1_FileSelectedEvent. The checkbox handler treats any state other than Checked, including Indeterminate, as no background. The selector handler copies the sender's FilePath into PdfBackgroundPath. The names are probably leftovers from before the controls were renamed, so nothing in them says which control is involved. This is part of a wider naming cleanup in the add-in. Elsewhere, the GoTo arguments that were misleadingly called oStyleHeading1 and FontName are being renamed, and so are the ppm and exExcel variables.

I am following the WinForms designer's own convention of control name, underscore, event name. That gives HasPdfBackgroundCheckbox_CheckedChanged and pdfBackgroundSelector_FileSelectedEvent. Regenerating the handlers through the designer would create new empty stubs and leave the existing logic behind, so a plain rename is the better route. I keep the casing of each control name as it is, even though the two are inconsistent. Fixing the casing would mean renaming the controls, and that pulls in the resources.ApplyResources keys and the Name strings, which I want to leave alone.

The subscriptions inside InitializeComponent have to change in the same step as the method names, or the code will not compile. Because these are private methods, no other code should reference them. I still need to search the project for the old names in case a .resx file or another partial class mentions them. I am also updating the LoadData summary. It explains that setting the checkbox fires the CheckedChanged handler, which sets HasPdfBackground again, and that the path is applied last so a stored path survives even when the flag is false. That ordering note is only useful if it names the real handler.

There is no behaviour change to verify. The thing worth pinning down in a test is still the load order. When LoadData runs on a profile with the flag false and a stored path, HasPdfBackground should end up false and PdfBackgroundPath should keep the stored path. A test can also confirm that toggling the checkbox to Indeterminate clears HasPdfBackground, and that a file-selected event updates PdfBackgroundPath. Together these show the handlers are still connected after the rename.